The progress window shown while connections are detected should stay open until detection has actually finished, and must not close early just because the bar fills up. The comment on the update/overwrite prompt should also say plainly which connections the "Yes" answer keeps when they are not found again: typed ones and removed ones.

This handler asks Yes/No/Cancel before detection. That answer sets deleteUnusedConnections, starting from true. The handler then prunes deleted connections in a transaction and builds a ProgressFormData with ProgressMax 100, ProgressStep 0 and CancelRequested false. That data is shared with a progress form running on its own STA thread. ProgressFormData is gaining a CloseOnMax option, which the send-to-RBIM command sets to false. If the form closes itself when ProgressStep reaches ProgressMax, it could vanish while work on Revit's thread is still running. That work may go on past the last step or restart the bar for a later phase.

So I set CloseOnMax = false explicitly here rather than rely on whatever the default turns out to be. The window then stays up until the handler ends it, probably through CancelRequested as the send command does. I also reword the comment so "Yes" clearly keeps both typed and removed connections that are not found again. A test should check that the form stays open at full progress and closes only when the handler finishes.